Agent/exhibitor objects are identified in the KP model code by an enum member whose name says "server site", and the communication-interface check compares against a member named after `KP_Interface`. These names do not describe the object kinds they stand for, so reading the device-cleanup, refresh and agent-creation logic is confusing and invites mistakes. Refer to these object kinds under names that match their meaning: exhibitor device, and communication link. Device removal, refresh of agent children and agent creation must behave exactly as they do now.

In this file the agent logic keys on `ObjectType.ServerSite` in three places. Device cleanup removes a device when none of its links comes from such an object. The controller refresh collects children of that type through `CreateModelAgentOnLoad`. `CreateAgentByParams` returns the object itself if it already has that type, and otherwise searches incoming relations whose first object has it. The `IsExhibitor` helper in another file tests the same type plus a subtype. So what the code calls "server site" really means "exhibitor device", and the name hides that.

The plan is to stop using the old enum member and use `ObjectType.ExhibitorDevice` at every comparison. The same applies to the interface check, which moves from `ObjectType.KP_Interface` to `ObjectType.CommunicationLink`. I am not adding an alias or a helper predicate here. The call sites already compare types directly, and an alias would keep the misleading name alive. The enum definition itself changes elsewhere. I still need to check whether that enum is persisted or mapped by numeric value. If the underlying values change and not only the names, stored objects could stop matching.

Every reference has to switch in the same step, or an agent would be detected in one place and missed in another. A missed one could wrongly delete devices in the cleanup branch. I should search the whole solution for any remaining `ServerSite` or `KP_Interface` enum uses. A test should pin down three things: a device linked from an exhibitor device survives cleanup while an unlinked one is removed; refresh builds agent models for exhibitor children; and `CreateAgentByParams` returns an exhibitor input unchanged.